Removing a system from the navigation tree is allowed at the wrong time: it is enabled while the system is Undefined or Disconnected, but it should be enabled only when the system is Undefined or in TestModus. Several nearby comments also name user roles that the code does not check.

Today CanRemoveSystemCommand returns true when ModuleSystem.State is SystemState.Undefined or SystemState.Disconnected, and the summary above it says the same. The requirement is that removal works only for Undefined or TestModus. I keep the same pair of comparisons and swap Disconnected for TestModus rather than turning it into a list of disallowed states, so any new state stays disabled by default. After this, a Disconnected system can no longer be removed. That is a visible change for users, and the doc comment has to say it too. The command's CanExecute probably needs re-evaluating when State changes. I need to check that this is already raised, or the button may show a stale state.

A test should go through every SystemState value and assert that only Undefined and TestModus enable removal. In UpdateContextMenuVisibility the comment says Developer, but the check is `is UserRoles.Expert`, so I correct the comment to Expert. I make matching comment fixes in the related view models so the role names match the checks against Expert and Engineer.